Several views that host a named Pelberia DataGrid, including GamesFilterView, no longer build or load properly. The code-behind relies on an `InitializeComponent` and a field for the named grid (such as `dgGames`) that no longer exist. Each view should again load its XAML and reach its grid.

GamesFilterView is a partial class whose constructor calls `InitializeComponent()`. Other code in the class probably uses the `dgGames` grid declared in its XAML. Neither the method nor the field is declared by hand, so they were probably expected to come from Avalonia's XAML code generation. That generation is not producing them for these views, so every view that names a `Pelberia.Controls.DataGrid` breaks the same way. I could try to repair the generator setup. Instead I am declaring what each view needs in its own code-behind, which is more predictable. Each view gets a private `InitializeComponent` that calls `AvaloniaXamlLoader.Load(this)`, plus a private field filled by `FindControl` using the exact name from the XAML.

This pattern has to go into every affected view, including PlaylistControl and the DataPanel reports, and each field name must match its `x:Name`. FieldingFlareView calls `InitializeComponent(true)`, so I still need to check which overload that call resolves to. A test should construct each view and assert that its grid field is not null.